When a player without an alliance taps the alliance channel tab in chat, the tip appears, but the chat state is left pointing at the alliance channel. On reopening chat it shows the alliance channel instead of the world channel the player was reading. A refused tap should leave the world channel selected.

In `_D_Talk.OnClickChannelBtn` the code assigns `_channelType = type` before it checks `league_id <= 1` for the State channel. When the check refuses, it shows the "使用联盟频道前请先加入联盟" tip and returns. The visible list is not switched, but `_channelType` already says State. Whatever reads `_channelType` when the dialog is shown again, probably its open or refresh path, then lands on State. The fix is to move the assignment after the guard, so a refused click changes nothing. I prefer this to resetting the channel on reopen, which would also discard a channel the player picked legitimately.

The test signs in, opens chat, and taps `Channel/State`. It waits for and shows `HintWithBg(Clone)` to assert the tip text. It then escapes, reopens chat from the menu bar, and dumps `_D_Talk(Clone)`. The dump must contain MainWorld and not MainState, which checks the persisted state after reopening.